StatusEntity's synced stats (health, mana, stamina, damage absorption, hit buffer) have no property-style access that marks them for replication. Plain field writes may not reach clients or fire the health-change hook. Other code needs a consistent way to set and read them.

StatusEntity is a NetworkBehaviour that holds _currentHealth, _currentMana, _currentStamina, _damageAbsorbtion and _generalHitBuffer. Right now nothing pairs those fields with a setter that flags a dirty bit. A write to the field probably changes only the local value and does not call OnHealthChange. Other behaviours I'm touching, such as DungeonKey, PlayerCombat, CreepArena and BeamStatue, follow one pattern. Each has a Network_ property whose getter returns the field and whose setter goes through GeneratedSyncVarSetter with a per-field bit and an optional hook. BeamStatue already assigns Network_focusedTarget from its own code. Any StatusEntity callers written against Network_currentHealth and its siblings probably need that pattern here too.

I'll add the five properties in a Weaver region at the end of the class. They take bits 1, 2, 4, 8 and 16 in declaration order. Only health passes OnHealthChange; the others pass null. The bit order has to match how these fields are serialized, so that still needs a look. A test should check two things: setting health through the property marks bit 1 and runs the hook, and setting mana leaves the health bit clear.